The stream library can encode a date as a modified Julian date (MJD) but cannot decode one. So the TOT's UTC time and the local time offset descriptor's time of change are never read, and rebuilt TOTs lose the UTC time. A shared way to turn an MJD back into a date is needed.

Today GetMJD takes a year counted from 1900 plus a month and day. It returns a UInt16 from the usual DVB formula, with L set to 1 for January and February. Nothing goes the other way. TOT parsing skips bytes 8–9, and LocalTimeOffsetDescriptor leaves TimeOfChange and NextTimeOffset at their defaults. I want a shared function next to GetMJD that inverts the same formula. It derives Y and M with the 15078.2 and 14956.1 constants, applies the K correction when M is 14 or 15 (this is where January and February come out), and builds a Date with 1900 added to the year. I could instead add the MJD as days to a fixed base date. Mirroring GetMJD's arithmetic, though, keeps both directions consistent over the range the formula covers.

The callers then add the BCD hours, minutes and seconds as a TimeSpan. The TOT builder also writes the MJD of _UTCtime. A test should round-trip dates through GetMJD and back, including January and February and month ends. It should also check that a built TOT and a full LocalTimeOffset entry parse back to the same date and time.